StageSelect still depends on the UnityScript and Boo runtime libraries just to return an empty enumerator from its coroutine hooks. We want these window classes to be plain C# with no dependency on those runtimes, so the libraries can eventually be dropped from the project.

Right now StageSelect imports Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell, the only thing it uses from them is UnityRuntimeServices.EmptyEnumerator. Both the initialization override and OnStart return that value, after doing their setup synchronously. The setup includes calling ShowStage with the limited or ranking stage type. A plain System.Collections.IEnumerator that yields nothing gives callers the same result: MoveNext returns false right away. So I can return the enumerator of an empty object array and drop both using directives without changing any behaviour.

I considered rewriting these methods as real iterators with yield break. That would move the setup work into deferred execution, though, and it would only run when something iterates the coroutine. Returning an eager empty enumerator keeps the setup running at call time, exactly as it does now. SpecialStageSelect derives from StageSelect and gets the same treatment, as do sibling windows like SpecialAreaSelect. After that, the project still needs a check that nothing else references these runtimes. A test should confirm that OnStart still shows the correct stage type and that the returned enumerator's MoveNext is immediately false.